When an annotation field value is null, GetAnnFldText throws instead of returning null, e.g. GetAnnFldText("QS", null, AnnFromFlds). A code lookup whose "代码名称" cell is a database null should also be treated as having no value. Null input should yield null, not a crash.

Right now the method ends with a truncation check, iLen <= strRes.Length && iLen > 0, and that reads strRes.Length unconditionally. The comment above it already admits that a null value here would throw. A null field value that reaches this point with the default empty rule list raises a NullReferenceException. Inside the code-table branch, the early return fires only when objCodeValue == null. A row read from a DataTable gives DBNull.Value for an empty cell, not null, so that case goes past the guard and gets converted further along. I want DBNull treated the same as null there.

The simplest fix is to guard the truncation with strRes != null so that null passes through unchanged. I prefer that to converting null to an empty string, because callers can still tell "no value" apart from "" and the existing non-null results do not change. The test should assert that GetAnnFldText("QS", null, fmt.AnnFromFlds) returns null, and the existing assertions for "abcd" and "013" should keep passing.